Two GlassBar bugs need fixing. If the loading animation is switched off and then back on while the spinner is still sliding out, it stops by itself anyway. Replacing an item through the Items indexer leaves the Owner on both items unchanged. Both should behave as expected and have regression tests.

In the LoadingAnimationEnabled setter, a change only counts when tmrLoadingAnim.Enabled differs from the new value. Turning the animation off only reverses the spinner's direction, and the timer keeps running until the spinner has slid out. So a quick off-then-on sees the timer still enabled, treats it as no change, and the spinner finishes sliding out and stops. I'll also count turning on as a change while m_iMultiplier is negative, meaning the spinner is sliding out. I'll test on a shown form: on, off, on, then pump messages until the property goes false, and assert that it is still true.

The indexer setter skips the work when the same reference is assigned. Otherwise OnSetComplete repaints, but the old item keeps its Owner and the new one never gets one. OnSetComplete should set the old item's Owner to null and set the new one's to m_gbOwner, skipping that in the m_fTest rig. I'll update the indexer comment to match. Clear has the same gap, so it should disown every item the way Remove does. The test asserts that the new item's Owner is the bar and the old item's Owner is null.